Saving training records fails or stores the wrong value when the machine uses a regional setting whose decimal separator is a comma. A charge of twelve and a half goes into the SQL as "12,5". On insert this breaks the statement. On update it stores text the database may not read as a number. Charges must be saved the same way whatever the user's locale. Separately, when adding or updating a training fails, the error is logged and rolled back, but callers get no sign that anything went wrong. They need a failure result they can check.

AddTraining and UpdateTraining build their SQL by joining strings. Text and date fields go through clsFunctions.GetQuote. Charges is turned into text with Conversions.ToString(mdCharges). In the insert it is added to the VALUES list unquoted. In the update it is wrapped in GetQuote and assigned in the SET clause. Both paths run inside a "DataSource" transaction. The catch block rolls back, writes an ErrorLog entry and clears the project error. The method returns xReturn, which on this path is probably still whatever it was set to at the start, most likely null. A caller therefore cannot tell a failed save from a successful one.

The locale problem comes from Conversions.ToString, which probably formats using the current culture. Under a culture with a comma decimal separator, the unquoted insert value "12,5" is read by the database as two values. The VALUES list then no longer matches the column list and the insert fails. The update quotes the value, so its statement probably still runs, but the text "12,5" may not convert to a number on the database side. I will format mdCharges with ToString(CultureInfo.InvariantCulture) in both places so the separator is always a period. This works whether mdCharges is a decimal or a double. It also leaves the rest of the statement-building alone: the unquoted insert and the quoted update both keep their current shape.

A larger alternative is to move these statements to parameterised commands. That would remove the culture issue completely. But every other field here except Id goes through GetQuote and the clsDataAccessFunctions helpers, and changing that pattern for one class would be out of step with the rest of the code. Keeping to the existing style is the smaller, more contained fix.

For failure reporting, the project already seems to have a VError type with SetErrorMsg, plus ModVariables.ERROR_UNKNOWN and GetErrorMessage. I will set xReturn to a new VError carrying the unknown-error code and its message inside each catch block, after the rollback and log. That way a failed save returns an error object and a successful one still returns whatever it returned before, presumably null. I will update the AddTraining summary to say this. Callers that currently ignore the return value keep working. Callers that should react to failures, probably the training forms, still need a look so they check the result and tell the user.

Edge cases include whole-number charges, which format without a separator and are fine under any culture. Negative values keep a leading minus sign under the invariant culture. Large values matter too: because no format string is given, no group separators are produced, which is what the SQL needs. The WHERE clause uses Conversions.ToString(miId) on an integer, so the decimal separator does not affect it, and I leave it as is.

A test should set the current culture to one with a comma separator, such as de-DE. It should then check that the generated insert contains 12.5 unquoted and that the update sets Charges to the quoted '12.5'. A second test should force the database call to throw and assert that both methods return a VError with ERROR_UNKNOWN. It should also check that a successful call returns null.